The place where a site button's picture is stored gets worked out separately in two places: once where the picture is saved and once where the button loads it. If the two ever disagree, chosen pictures silently stop showing on their buttons. The path should be defined in one spot.

Right now the picture form builds the save path inline as Utils.FILES_DIR plus Utils.gotDomainOnly(theURL) plus ".png". The code that creates site buttons repeats the same concatenation for the site and checks File.Exists on it. They agree only by coincidence of copy-paste. Any change to the folder, the extension or the domain normalisation on one side would break the link without an error. The button would just lose its picture.

I'll put a public static helper on FormChoosePicture that takes the URL and returns the path. Then I'll make both the save in the OK handler and the lookup in the button builder call it. I'm putting it on the form rather than in Utils because the form is what owns and writes these files. The naming rule stays exactly as it is, so pictures that were saved earlier still resolve. A test should check that the helper gives the same path for a URL and for a URL that differs only in path or scheme, since gotDomainOnly reduces both to the domain. It should also check that a saved picture is then found by the button code. I should probably search for any other spot that builds this path too.